On the options page, the external player's path box and its Browse... button stay usable even when "use external player" is unchecked. They should turn on and off with that check box, so the page reflects whether an external player is in use.

Right now nothing ties TextBox_externalplayer or Button_externalplayer_browse to CheckBox_externalplayer. Loading the config sets the check box from the useexternalplayer entry and fills the path from externalplayerpath. Toggling the box later leaves both controls as they were, so a user can edit a path that will not be used. I'll handle CheckedChanged on the check box and set the text box's Enabled from Checked. For the button I'll go through Set_Button_Status rather than setting Enabled directly, because the panel probably styles its buttons through that helper and a bare Enabled toggle could leave the button looking wrong. Since the handler fires when the config load sets Checked, the startup state follows too, with no separate code in the loader. One gap: if the config leaves the box unchecked and it already starts unchecked, no event fires, so the initial Enabled states of both controls need a look.

While I'm in the config reader, the external player path and the download directory are lowercased along with the rest of each line. That breaks case-sensitive paths, so those two values should come from the trimmed line as saved. A test should load useexternalplayer=True with a mixed-case path. It should assert that the text comes back unchanged and that both controls are enabled, then uncheck the box and assert that both are disabled.